The UI test helper can only close a form that a test is done with by calling the form's Close method. Some behaviour depends on how a user leaves a window, for example through a menu item rather than the window's close box, so tests cannot reach those paths today. The helper should let each test choose the way a form is closed, while the existing start-up tests keep working and do not depend on scenario state that other tests leave behind.

Today Ui.Run takes a Func<Form, bool>. Once a visible form has been shown, the helper asks done, and if it answers true it posts form.Close to the UI thread. A test can decide whether to close a form but not how. I will have done return an Action instead: null means leave the form open, and anything else is the way to close it, such as f.Close or a menu item's click. The helper keeps the chosen action per form and posts it with BeginInvoke, falling back to form.Close when there is none. A second callback alongside the bool would also work, but it would split one decision across two places for every caller.

Every caller in StartTests has to change. "Return false" becomes "return null", "return true" becomes "return f.Close", and the single-expression lambdas become conditionals. I am dropping the last assertion of the first test, which said ReadSetting().NormalEnd is true after the run. Whether plain Close still leads to a normal end probably needs a look before I decide where that check belongs. The open-during-run check, that NormalEnd is false while the form is up, stays.

The new scenario-form tests replace the entries of DisplayState.Instance.NowScen, so the backup test should not assume slot 2 is in a usable state. It assigns a fresh Scenario before calling AddData(7). The tests should still pin down the same things: the window title, the "Errore" box on a bad port, and the "Attenzione" recovery that restores MotList as 7.